The 1vs1 friend list screen checks its request results against Result.eResult.SUCCESS. Other screens compare against different result constants. The screen should judge a request's outcome against the same success code the network layer uses everywhere, so it stays consistent and builds.

In two coroutines the friend list controller waits on a RequestAsync. It reads GetResult() and compares that value with Result.eResult.SUCCESS.GetHashCode(). Both failure branches are empty. Sibling controllers do the same job with different constants: the 1vs1 result screen also uses Result.eResult, the fish card uses eCODE.OK, and the item info popup uses RequestAsync.eResult.Request_Success. These are being moved onto NetworkManager.eResult.SUCCESS, so the friend list should follow. Keeping a private Result type just for this screen would keep the scatter going.

I'll swap both comparisons to NetworkManager.eResult.SUCCESS and keep GetHashCode(). For an int-backed enum that is probably the same as an int cast, so the control flow does not change and the empty branches stay empty. I still need to confirm that NetworkManager.eResult.SUCCESS has the same value the server returns on success. A check should confirm a successful friend request is not treated as a failure.